When a timer fires, the popup alert form is created, shown and closed on the timer's worker thread rather than on the main UI thread. Windows Forms only allows a control to be used from the thread that created it, so the alert lives outside the main window's message loop. The popup form, its blinking tray icon and its tray-click stop should all run on the UI thread, and the worker thread should only wait. An application that fails to launch should still show its error box while the alert stays up.

Today TimerOpe runs on a worker thread. It constructs PTPopupForm directly, sleeps for eInterval, disables the main-form controls through Invoke, and then calls ePopupForm.Popup on the worker thread itself. Popup only returns when the alert ends. After that, Close and Dispose are also called from the worker. So the form's handle belongs to the worker thread, and any message pumping Popup does happens there, apart from the main form's loop. That is the root problem. The fix is to marshal every touch of the form through this.Invoke: construction, Popup, Close and Dispose. The worker then just blocks in Invoke while the UI thread runs Popup, and Popup keeps the alert alive with its own Application.DoEvents loops. I prefer this to moving the whole TimerOpe onto the UI thread, because the long Thread.Sleep must stay off the UI thread.

Once Popup runs on the UI thread, the worker loops inside PTPopupForm must stop calling Application.DoEvents, since only the thread that called Popup should pump messages. Those loops should wait with short sleeps instead. The app-launch error box must also be raised through the form on its own thread. That needs the form shown before the app thread starts, and Popup must wait for the app thread to end as well.

The comment in TimerStopOpe needs updating. An abort now lands while the worker waits in Invoke for Popup, and it still skips the re-enable and cleanup steps after that call. Tests should check several things. The popup form is on the UI thread, so InvokeRequired is false. The tray icon blinks, and a tray click ends the alert. The form's handle is gone afterwards, and ePopupForm becomes null. For a missing app, the error box appears on the popup's thread.